Our MCP tools are exposed under names taken implicitly from their C# method names, so clients see generic names like "add" or "delete" that don't say which area they act on. Every tool should have a stable, domain-prefixed name such as preview_snapshot_thumbnail or slide_add.

Today each tool method, such as SnapshotThumbnail and SnapshotFull in PreviewTools or Add, Remove and Delete in the slide and element classes, carries a bare [McpServerTool] attribute. The MCP SDK then probably derives the tool name from the method name. That gives short, ambiguous names: Add in SlideTools and a similar method elsewhere would surface as much the same thing, and an agent cannot tell the area from the name. The descriptions already talk about tools as "project.get_state" and "slide.add", which suggests a domain-qualified scheme was always intended. Renaming the methods would work, but it would tie the public contract to C# naming. Setting Name on the attribute keeps the code readable and pins the wire name explicitly. I use underscores, not dots, because client tool-name rules are probably stricter about dots.

I am applying the same domain_action convention across PreviewTools, ProjectStateTools, ElementTools and SlideTools, and probably the other tool classes too. The description strings still mention "snapshot_thumbnail", "project.get_state" and "slide.add", so they need a look to see whether they should point at the new names. A test should list the registered tools, check that the names are exactly the expected set, check that they are unique, and check that each one matches the naming pattern.